Adding the same .qpf film to a programme twice within one second currently fails without saying anything. Its copy into the programme folder already exists and the import stops silently. Worse, the target slot is left half-filled, already marked as a film and given a name, even though no file was copied. The user should see the error, and the slot should stay exactly as it was before the attempt. This applies both to the film-insert toolbar action and to the film import dialog.

Today, Insert_QP_Film sets MOV[P_Indx, M_Indx].Mode to "Q" and builds its Name from a day-hour-minute-second stamp plus the file's base name. Only then does it call File.Copy without overwrite. When the destination already exists, the copy throws. The caller's empty catch swallows the exception, so the slot keeps its new Mode and Name while pointing at nothing it owns. The import path behind the Form_QPFilm dialog has the same shape: a non-overwriting File.Copy inside a try whose catch is empty.

I won't switch to overwriting, and I won't invent a fresh name. Silently replacing an existing file would be worse than refusing. So I'll take a copy of the slot, Slot_Old, before touching it, wrap each File.Copy so that a failure restores MOV[P_Indx, M_Indx] from that copy and rethrows, and make the outer catches show ex.Message. Mo is probably a struct, since field writes go through the array element. If so, assigning it back restores the slot in one step. That is worth confirming. I'll also update the comments that describe the failure as absorbed.

The test forces the collision. It pre-creates stamped files for a 60-second window, covering both "twice" and "0", in Work\Prog0. It then drives toolStripButton24_Click, the insert action, and toolStripButton4_Click with the dialog answering "0". After each, Mode and Name must still be null, and exactly two messages must have been shown. The finally block cleans the planted files out so other tests are not affected.